The system drive panel should own the scan request it drives, and other code should be able to subscribe to the panel's LinkClicked event. Clicking the action link when no scan is running should still start a scan, through a clearly named start operation.

Right now OnLinkClicked checks a Palette flag whose purpose is unclear. If ms.b is false, it calls ms.d() and resets actionLink.Text from StringLookup. The panel does not declare ms as its own field, so it probably depends on a declaration elsewhere. The method name d also says nothing about what it does. I will give the panel a ScanRequest field and call Start instead of d. That means ScanRequest must expose Start, and every other caller of d needs updating. I also need to check where ms gets assigned, because a null field would throw on the first click.

For LinkClicked, I will forward add and remove straight to Click instead of keeping a separate delegate. This keeps one invocation list, and anything that raises Click reaches subscribers with nothing extra to keep in sync. I still need to confirm that LinkLabelPanel has no member of the same name. Tests should check three things: a click with no scan running calls Start and updates the link text; a handler attached through LinkClicked runs when Click fires; and removing the handler stops those calls.